Expansion price tiers never get their count of plots from the proto data, so the number of expansions available at a player level comes out wrong. Each tier in the data should record how many plots it holds, and loading should pick that up so availability by rank is correct.

The generator writes the expansion tier as gold, wood, player rank unlocked and replacement building. ProtoExpansionPriceTier.Load reads the fields in that same order and never reads CountInTier, so the field keeps whatever value it had before. ExpansionsAvailableAtPlayerLevel probably sums CountInTier over the unlocked tiers, so it gives a wrong answer. The fix is to store the count in the binary data and read it. Setting a default in code would hide the problem and leave every tier the same.

The layout has no version or field tag, so the writer and the reader must change together. In both, the count goes after the rank and before the replacement ref. For tier_1 I write a count of 1. The test should pin 0 expansions available at level 0 and 1 at level 1, next to the existing checks that clearing the plot fails with too little gold.